When scrolling ends, the overlay fires its scroll-finished notification from a background thread. The markup and any handlers attached to it then run off the UI thread. Handlers of the scroll-finished event should always be called on the Media Center UI thread, so that UI-bound reactions behave correctly.

Today, after a scroll call ends, the overlay starts a new Thread that sleeps 500 ms and then calls OnScrollFinished.Invoke() directly. Whatever subscribes to Invoked therefore runs on that worker thread. Media Center markup and model objects expect notifications on the UI thread, so this is probably the source of erratic or unsafe updates after scrolling. I keep the delay thread because it only provides the pause. I hand the invoke to the UI thread with Microsoft.MediaCenter.UI.Application.DeferredInvoke and TimeSpan.Zero. That is simpler than replacing the thread with a timer. It also uses the same dispatch path other UI code likely relies on.

The test needs to capture which thread is the UI thread. It does that through its own DeferredInvoke, then hooks Invoked on an OverlayModel and calls HandleScrollCallEnd. It waits until the handler has run and asserts Assert.Same on the two Thread objects.